When a new gamepad is plugged in during a level, the game opens a controls window for it. Right now that window cannot be closed with the back or Escape key. It also seems to stop responding when the HUD becomes non-interactable while it is open. The window should close both through the back key and through its Close button, so players are never stuck behind it.

Today the controls window is built as a child of the HUD's transform t. That means it inherits whatever happens to the HUD. When the HUD is made non-interactable while the window shows, the window and its Close button probably go dead as well. The navigation screen inside the window also has SelectableObjects but no OnCancel handler, so Escape/back does nothing there. My fix is to parent the window to parent, beside the HUD, the same way the pause menu sits. The HUD can then be disabled without affecting the window. I also give the screen an OnCancel UnityEvent that calls the Close button's OnClicked, so back and clicking share one close path. Duplicating the close logic in a separate handler would risk the two drifting apart. The Game doc comment needs updating to say the pause menu and controls window sit beside the HUD.

The edge case is a pad unplugged while its controls window is up. The window should stay, and navigation should fall back to the keyboard. The test should cover that flow: plug a pad, unplug it, press Escape, and check the window is hidden. Then plug the pad again, check the window reappears, click CloseButton, and check it is hidden.